The loader that reads the random hero name files (girl names, boy names and name prefixes) is hard to read because every call and null check is cluttered with redundant casts on nulls, objects and string literals. I want that part of loadAllRandomHeroName cleaned up so it reads like normal hand-written C#, with no change in behaviour: missing files must still be detected and reported with the same error messages.

Right now loadAllRandomHeroName loads name_gril.json, name_boy.json and name_prefix.json through HKResLoad.GetInstance().Load. Each call passes (string)null as its fourth argument. Each result is checked with (Object)null == (Object)asset, and each failure goes to HKDebug.Error with the message cast to (object). None of these casts add meaning. The assets are declared as TextAsset, which derives from UnityEngine.Object, so a plain null == asset comparison still goes through Unity's overloaded equality operator. That matters, because a destroyed or missing Unity object has to compare equal to null. Dropping the casts keeps that check intact, and the nesting and messages stay exactly as they are.

Two casts need care before I remove them. If Load has overloads whose fourth parameter types differ, a bare null could become ambiguous or bind to a different overload, so I still need to look at its signatures. The same goes for HKDebug.Error: if it has both a string and an object overload, dropping (object) would change which one runs, and that could change formatting or filtering. I still need to check that too. If the build compiles and the chosen overloads are unchanged, the behaviour is the same. A useful check is to remove each asset in turn and confirm that the matching error is still logged and loading stops at that point.